When a user status update leaves out grouping information, the client crashes on that update. It should instead keep the user's existing grouping state. Incoming status updates can be partial, so missing group data should leave the stored user unchanged instead of throwing.

In the status-merge code, matchingUser.IsGrouped and matchingUser.GroupId are compared against status.IsGrouped and status.GroupId, which are nullable, because the code reads .Value on them. When a status arrives with either field null, the lifted comparison says the values differ (a non-null value never equals null). The code then enters the branch and calls .Value on a null nullable. That throws an InvalidOperationException and aborts the whole merge. Other fields in the same status may never be applied either.

The fix I want is a null check ahead of each comparison, so a missing value means "no change" rather than "clear it". I'm not using GetValueOrDefault: that would silently reset a user's grouping to false or zero. The nearby field checks probably follow the same partial-update rule and are worth a look. Tests should cover three cases for both IsGrouped and GroupId: a null field causes no exception and leaves the stored value alone, a null field alone does not set anyChange, and a differing non-null value still updates the user.